Nothing checks how Ann's chat view behaves when she tries to send a message that is only spaces, or sends while her account is offline. Blank messages must never go out. An offline send must show the "message cannot be sent" notice and send nothing. Both need to be pinned by a UI test.

The nearby tests already drive the chat view through helpers: Start, Online, InChat, Type, ClickSend, PumpUntil, and UiThread.AnswerMessageBox. They cover the happy paths, such as Bob seeing Ann's message edited, reacted to and deleted. The two refusal paths have no coverage. I want one test that counts IMManager.Instance.IMMessageSent events. It types only spaces and clicks send, then pumps briefly to give any send a chance to fire, and asserts the count stays zero. Next it sets the account's Online to false, waits until IsConnected() reports false, types real text and clicks send. It asserts the message box contains Controls_base.MessageCannotBeSend and that nothing was sent.

The handler has to be detached in a finally block so a failing assertion doesn't leak it into later tests. I'm matching the resource string with Contains, not exact equality, because the box may add more text around it. PumpUntil gets a short timeout in the blank case, because there I expect nothing to happen and don't want to wait the full default.